On a wide display such as 2560 x 1080, which also offers 1920 x 1080, the resolution option in the title screen's options menu goes wrong. Stepping right from 1920 x 1080 should land on 2560 x 1080, but the chosen width and height get out of step, and the menu can even throw. Each offered width should keep its own height, so every choice the menu shows is a real display size.

Right now the display-mode lists are de-duplicated separately: DisRezX is RezX.Distinct() and DisRezY is RezY.Distinct(). When two kept sizes share a height, as 1920 x 1080 and 2560 x 1080 do, DisRezY ends up shorter than DisRezX. Widths and heights then stop lining up by index. Game_State.ResolutionCap counts only widths, so the cursor can reach an index past the end of DisRezY, and the lookup of HoldingY throws. I want to de-duplicate width–height pairs instead. I will zip RezX with RezY by index into Vector2 values, call Distinct on those, and project back to DisRezX and DisRezY. That way both lists have the same length and one index gives a matched pair. I keep the two parallel lists rather than replacing them with a single size list, because the code further down indexes them directly. This assumes RezX and RezY are filled in step, which still needs a look.

ResolutionCap now counts kept sizes. The comments at the cap and at the lookup need to say that. The width-to-slot mapping that assumes 640-wide steps is probably still wrong on displays like this one, and I should check it. A test should boot with 1280 x 720, 1920 x 1080 and 2560 x 1080 available and the current resolution set to 2560 x 1080, open the options menu and press right. It should then assert that the label reads "2560 X 1080" and that no errors were raised.